Award photo upload and removal on the project award detail page pass the raw result of Server.MapPath straight to file operations. That path may not match the host's real file location. Saving, replacing and finding award images should resolve to the actual local file.

Today the upload handler builds destPath from Server.MapPath under AOPhotos\ProjectAwards, named with the award id and extension. It deletes any existing file there and saves the upload to it. The removal path builds a FileInfo from Server.MapPath of ImgAward.ImageUrl and checks Exists. Both use the mapped string unchanged, so on a host where that string is probably not the real local path, Exists, Delete and SaveAs act on the wrong location. I'll wrap both mapped paths in TimeLockRegLic.ff_LocalPath, the same conversion the team and contact-misc pages use, rather than adding a second helper.

The gf_Create_Directory call still takes the unwrapped path, so it still needs a look to confirm it lands on the same folder that destPath now points to. A test should check two things: an upload replaces an existing award image with the same extension, and removal finds the file that the upload wrote.